The form that sets up the close button still carries redundant clutter. Every place that assigns a new `Bitmap` to `lbl_CloseImage.BackgroundImage` casts it explicitly to `System.Drawing.Image`, though `Bitmap` already is an `Image`. This happens at load, on mouse enter, on move and on leave. The casts add noise and suggest a conversion that isn't happening. We want these assignments to read plainly while behaving exactly as before: same image files, same swap-and-dispose pattern. This is part of a wider tidy-up of leftover noise in the code.

Right now the form sets the close label's background image in four places. One is during initialization, after the title is read. The other three are the hover handlers: `lbl_CloseImage_MouseEnter`-style hover, `MouseLeave` and `MouseMove`. Each one builds a new `System.Drawing.Bitmap` from `Program.m_DMexePath` plus `"Image\\\\"` and either `tsclose.png` or `tsclose_2.png`. Each then wraps the result in an explicit `(System.Drawing.Image)` cast. `Bitmap` derives from `Image`, so the cast is an upcast the compiler would apply implicitly. Dropping it changes nothing at runtime, and the assignment reads as what it is.

I'm only removing the casts. I'm not touching the surrounding logic, even though the code suggests it could be restructured. The hover handlers hold the old image, assign a freshly loaded bitmap, and dispose the old one. That keeps the disposal order right and avoids leaking GDI handles on repeated moves. Loading once and caching both images would avoid the disk hit on every `MouseMove`. But that is a behavior change, and it belongs to a separate decision. The same goes for the doubled backslash in the path string, which I leave as it is. The companion cleanup in the other file follows the same spirit. It drops the unused `num` from `ReadINIResource` and inlines `strMsg` in `DebugMsg`, with no change in behavior.

There are no edge cases specific to this edit. A missing image file still throws from the `Bitmap` constructor exactly as before. For verification, the build should produce no new warnings. A manual check should confirm that the close image shows at load, switches to the hover variant on enter and move, and returns to the normal image on leave.